The Excel export actions in this controller are hard to maintain. Every catch block keeps the exception message in a variable whose name says nothing about its purpose. In the detailed listing, the loop that formats the numeric price, value and cost cells uses a cryptic counter and a bound that is hard to relate to the columns actually written. I want these exports to read clearly, with names that state what they hold and a formatting range that visibly matches the numeric columns. Error output and report content should stay the same, so that later fixes to the reports are less error-prone.

Five export actions in this controller share a pattern. Each resolves `mpath` from `~/Upload/Excel/`, declares a string initialised to empty, builds a workbook inside a try, and in the catch copies `ex.Message` into that string, writes it to `mpath + "wow_error"` and returns null. The string is called `mhare`, and nothing in the name tells a reader that it carries the error text. Everywhere it appears, its only job is to hold the exception message for that file write.

The detailed listing also has the only behavioural detail in scope. After writing `_precio`, `_valor` and `_costo` into columns 11, 12 and 13 of the current row (`mFilaInicio`), it loops with a counter named `gtot` from 11 while `gtot < (mcolumnas + 1)`. That applies a `#,##0` number format and right alignment to each cell. The name `gtot` suggests a grand total, which is misleading, and the `+ 1` means the last column formatted is `mcolumnas` itself. That is easy to misread when checking whether the range lines up with the three numeric cells.

I am renaming `mhare` to `merror` in all five methods, in both the declaration and the catch block, so each method stays internally consistent. I am keeping the variable instead of writing `ex.Message` straight into the file call, because it keeps the change a pure rename and does not alter the structure every action shares. The `wow_error` file name, the path and the null return stay exactly as they are. Moving to a shared helper or a logger would be a bigger change than a readability pass calls for.

For the loop I am renaming the counter to `columna` and rewriting the bound as an exclusive `columna < mcolumna`, so the range reads as "from column 11 up to, not including, mcolumna". The identifier in the bound also changes from `mcolumnas` to `mcolumna`. I still need to confirm that `mcolumna` is declared in that method and what value it holds. If it is one past the last numeric column, formatting still covers 11 through 13. If it is something else, the formatted range moves. Either way I need to check it so that the cells holding `_precio`, `_valor` and `_costo` keep their format and alignment and no text column picks up the numeric format.

This belongs to a wider tidy-up of the export controllers. The same kind of cleanup is needed next door: dropping an unused `aT` day count, removing a duplicated pair of row-height assignments, and replacing the swapped `PagadoCli` / `pendienteCli` names with `totalCli` / `abonoCli`, which match the `total` and `abonos` reader columns. That code should be read alongside this change, but it does not depend on it.

Testing should establish that nothing visible changes. When each export raises an exception, the `wow_error` file should still hold the same message and the action should still return null. For the detailed export, a generated sheet should show `#,##0` formatting and right alignment on columns 11 to 13 of each data row. The columns just outside that range should be checked too, to confirm the formatted range matches the three numeric columns. The project should also compile, which confirms that no leftover reference to `mhare` or `gtot` remains.